When a player tries to upgrade a building whose next level costs more than the storages can hold (for example the headquarters at level 1, whose next level costs 4 000 gold), the upgrade should be refused and an alert saying "The storages can't hold that much" should appear in the scene's alert area. No contract should be started, and no script should fail.

Today the upgrade flow from the entity menu leads to the EntityUpgrade screen and its "upgradeButton". I take it that clicking upgrade with a cost above storage capacity either does nothing visible or never routes an alert into the scene's alert container. My guess is that the capacity check exists, or is being added, in the upgrade or contract path. The alert itself needs an AlertView placed under UI/SafeArea/Alerts in the context view, with the message in its "_messageTextField" text. I want the alert to live in that shared scene container rather than inside the upgrade screen, so it can be found the same way as other alerts.

The test should pin down several things. It sets the headquarters to level 1, selects it with SelectEntitySignal, opens the upgrade through MenuAction, and clicks the button. After that, exactly one AlertView should exist under the Alerts node, with the exact message text. ContractService should return no contract for the headquarters, and nothing should print "script failed". Checking with Single also catches alerts that get duplicated.